When an earlier sign-in never confirmed its second factor, the app does not reliably remove that account at startup. As a result, autologin can still pick up the unconfirmed account. The cleanup should run once and be finished after the app's state is loaded but before autologin chooses an account, so a half-authenticated account is never used.

Right now the startup path calls VerificarA2F fire-and-forget, before State exists, as the existing comment says. It is also called again inside IniciaAplicacion right after State.DatosGen is loaded, but that call is not awaited either. VerificarA2F is async void. It reads the "2FA" value from SecureStorage and clears the flag first, so the cleanup runs only once. The early call runs before State is ready, and its cleanup takes effect only in the call from IniciaAplicacion. The later call is not awaited, so autologin can run before the account is removed.

I'll drop the early call, change VerificarA2F to return Task, and await it inside the try block in IniciaAplicacion. Because that call sits in the try, a failure lands in the existing catch. The test I want: with a non-empty "2FA" value stored, the flagged account is gone before autologin picks one, and the flag is cleared after a single pass.